The MessageBox helper can only show a message-table text with one or two buttons. Callers also need a short system message with no buttons, either by message-table number or as ready text in red or yellow. That way every screen can post such notices through the same common entry point.

Today MessageBox has one path. It builds an event carrying the message, the button type and the feedback, then calls ShotEvent. Nothing there raises a buttonless notice, so callers that only want to flash a short line have no shared way to do it. The show-system-message event, IronEvent_Show_System_Message, already has a static Shot taking the contents and a colour flag. I add two ShowSystemMessage overloads. One takes a message number, looks it up with Localization.Get on the number as a string, and uses false for the colour. The other takes the text and the flag and forwards both to that Shot. I route through the existing event rather than a new handler so the display stays wherever that event is handled. The class summary gains a line for the new kind.

There are edge cases. An unknown number gives whatever Localization.Get returns for a missing key, which is probably the key itself, so that is worth a look. Which of red or yellow false maps to needs checking against the event's handler. A test should pin down that the number overload looks up the right text and passes false, and that the string overload passes its text and flag through unchanged.